The printcore bindings declare BluetoothAddressType, BluetoothDeviceType and PrinterProtocol twice: once as public enums in the interop types file and once, with default internal access, beside their stream converters. The build needs one definition of each. Callers outside the assembly must still be able to use them.

Each of these three enums currently exists as a bare declaration here, next to its FfiConverter and the doc comment on its wire tags. The interop types file also declares them as public, along with PaperWidth, probably in the same uniffi.printcore namespace, so the definitions probably collide. I am removing the copies from the interop types file and marking the converter-side declarations public. I keep these rather than the bare copies because they sit next to the converters that define their tag mapping, and their comments document it. Left internal, they would break every public member that exposes them, and consumer code could not name them.

PaperWidth also loses its declaration in the interop types file, so I still need to check that a public definition of it exists somewhere else. The member order has to stay exactly as it is. A test should read and write each enum through its converter and check the tags. Public is 1, LowEnergy is 3, EscPos is 1 and Fgl is 2. The test should also confirm that code outside the assembly can reference the enums.